In AntHell, the sinking limit of -3.5 and the reset value of 6 are written as bare numbers, even though the comments say they equal AntHellDepth and EndSecondTime. If either tuning value changes, these spots silently drift out of sync, so they should follow the named values.

The sinking logic lowers m_hitPlayerCollider2D each frame by 0.5833333 scaled by Time.deltaTime. It stops once the collider offset y reaches -3.5 or below. The kill branch writes 6f into m_second before the later reset to 0. Both literals only match their named counterparts because the comments say so: AntHellDepth is 3.5 and EndSecondTime is 6. I'll compare against -AntHellDepth and assign EndSecondTime, so the literals stop duplicating the tuning values.

The comments need rewording at the same time. Claims like "this limit matches AntHellDepth, 3.5" would go stale once the code reads the name, so I'll keep only the part about six steps of 0.5833333. One thing to confirm is that AntHellDepth is a positive float of 3.5, so the negation keeps the same threshold and comparison direction. Behaviour should not change. A test could check that the collider stops at -AntHellDepth and that the kill path still resets m_second to 0.